In the DC9310 program parameter class, the private fields behind many properties have generic names like indexE, levelA–levelD, gainA–gainD, limitA, textH, countC and isSetE. These names say nothing about what they hold. It is hard to tell which field belongs to which device command, and easy to wire a getter or setter to the wrong one. Each backing field should be named after the property or command it stores: the TCNT_1 value, the MSKA Y1 corners, TRGP, the STSP/STSY start and stop values, MRED, and so on. Behaviour, saved files and device communication must stay exactly as they are.

In this part of the partial class, each property is a plain virtual get/set pair over a private field declared elsewhere in the class. The getter and setter only read and write that field. The mapping is correct today, but nothing in the field names shows it. MSKA_Y1_Xmin reads levelA, STSP_START reads gainA, STSY_STOP reads gainD, and MRED's property reads countC. The same is true of the property saved under TCNT_1 (indexE), the one tied to RANZ (indexF), TRGP (limitA), ReturnPointMode (textH) and the MESS1 menu value (isSetE). To check that a property stores its own value, someone has to cross-reference an opaque letter suffix.

The cause is the naming alone. Letter-suffixed families like gainA through gainD group fields by type, not by meaning. Adjacent properties such as STSP_START and STSP_STOP then sit on fields whose names differ by one letter, which invites copy-paste slips. I want each field named after what it carries: tcnt1, measuringRange, mskaY1Xmin/Xmax/Ymin/Ymax, trgp, returnPointMode, stspStart/stspStop, stsyStart/stsyStop, mred and mfreMess1.

The fields themselves are declared in another part of the class, next to the [DebuggerBrowsable(Never)] markers. The renames have to go there as well, together with every other accessor that uses them. The sibling files get the same treatment for ProgNo, DeviceUnitsY, the SCHA/SCHB units and reference flags, STSP_Unit, the window increment values, and INVX, INVY and the YDMS properties. Since it is one partial class, a field renamed in the declarations but not in an accessor is a compile error. The compiler will catch any miss. Still, I'll do it as one sweep per field so the build never sits half-renamed.

I could collapse these into auto-properties instead, which the trivial accessors suggest. I'm not doing that. The explicit fields carry [DebuggerBrowsable(Never)], and the comments near the declarations say this hiding is intended so that the public lists stay visible in the debugger. An auto-property would change what shows up there. Other properties in the class also raise NotifyPropertyChanged from their setters, and keeping every property on a named field keeps the class consistent. A rename is the smallest change that fixes readability without touching behaviour.

Serialization is the main edge case. The comments say the device and the file go by the attribute keys (ABCRPropertyAttributeCommunication, ABCRPropertyAttributeSerialize), not by member names. Renaming private fields should therefore leave both the transfer sequence and saved files unchanged. The property names stay as they are, including the ones the comments flag as not matching their command, like RANZ and UKPT. I still need to search the project for reflection that reads private fields by name, or any field-based serializer or clone helper, because such code would silently break. The defaults described in the comments, "XMAX" for the return point mode and zero for the decimal ranges, depend on initialisation and are untouched by the renaming.

A test should set a distinct value through every property touched here and read it back. It should also confirm that no two properties share storage. The four MSKA corners and the STSP/STSY start and stop values matter most, since those are where a swapped field would go unnoticed. A save/load round trip should give a file identical to one written before the rename. Comparing the command strings generated for the device before and after will pin down that communication did not change.